Clicking the foundation cell of a row in the schedule form (frmPathTwo_3) should open the detailed design editor (frmFoundationEdit_3) listing exactly that row's candidate foundations. This should also hold when the leg mark is something other than "A", such as "master". Nothing currently checks this path, so a regression in what the editor receives would go unnoticed.

The shared test helper DetailedDesignLine seeds a line, a tower leg, a geology row and a schedule row, and it sets the Public fields that frmPathTwo_3 hands to frmFoundationEdit_3. It hardcodes the leg mark "A" in all of these places, including Public.text46, so no test can exercise a row whose mark differs. I'll add an optional mark parameter that defaults to "A". Existing callers then keep their current behaviour, and a new test can pass "master". Adding a parameter is better than copying the helper, because the seeded rows must stay consistent with each other and one copy is easier to keep that way.

The new test seeds line L1 with leg mark "master", a line_edit row and one candidate, "台阶式基础". It then loads frmPathTwo_3, puts the current cell on towermessage_foundation in row 0, and invokes DataGridView1_CellMouseClick. The editor probably opens modally and would block the test, so a short timer reads the foundation_no values from the editor's dataGridView1 and closes each visible frmFoundationEdit_3. The timer has to be disposed afterwards. The assertion requires exactly that one candidate, with no extras and no empty list.